The main menu still navigates with the old hand-kept context ID constants: popups, Exhibition, Franchise, Postseason, Controls, Leaderboards, Ranked, Friendly and the exit-menus path. Other screens have moved to the context managers' own context UIDs. Mixing the two schemes risks menu choices opening the wrong screen. It also risks the main menu failing to restore the right section and submenu when the player comes back from a mode. Every main-menu transition, and every check of where the player came from, should use the same context identities the game-flow and popup managers define.

Today this component passes values from ContextIds to RequestContextTransition. Examples include PopupFlowContextId for popups, ContextStartExhibitionModeId, ContextStartFranchiseModeId, ContextStartPostseasonModeId, ContextControlsId, ContextLeaderboardsId, ContextRankedMenuId, ContextFriendlyLobbyId and ActionExitMenus. When the menu comes back into focus, InitScreen switches on ContextMgr.PreviousContextUid and compares it with more ContextIds entries: ContextResetGameId, ContextBackOutOfFranchise, ContextBackOutOfFranchiseSeason and ContextBackOutOfStandalonePostseason. The managers, however, name their contexts through GameFlowContextMgr.ContextUid and PopupFlowContextMgr.ContextUid. The neighbouring screens are being moved onto those UIDs too. ChoosePitcherComponent, the lineup screen and the end-of-game flow all now request ContextUid members such as eMainMenuContextPlay, eInGameSetupContext and eGenericPopupContext. So this file is the odd one out. Its IDs either do not line up with what the managers now expect, or they depend on a second mapping that keeps drifting.

I will use the manager enums directly, cast to uint because RequestContextTransition and PreviousContextUid work in uint. A cast on an enum member is still a constant expression, so the switch case labels stay valid. I prefer this to keeping ContextIds and re-pointing its values. A parallel table is the very thing that got out of step, and the other files clearly use the enum as the single source of truth. Every popup request from this menu will go to PopupFlowContextMgr.ContextUid.eGenericPopupContext, matching the shared DisplayPopup helper elsewhere. The popupType or transition argument still chooses the actual popup.

Most of the mapping is one-to-one. Exhibition goes to eExhibitionModeContext, Controls to eControlsContext, Leaderboards to eLeaderboardContext, Ranked to eRankedModeContext, and Friendly to eFriendlyModeContext. A few need more care. Starting a franchise goes to eManageRosterlistNewFranchiseModeContext, and starting a postseason goes to eManageRosterListPostSeasonRosterSelectContext. Continue, for both franchise and postseason, goes to eSeasonHubContext, and InitScreen keeps using GameMode to pick the postseason or season submenu. The exit path goes to eXblaMainMenuFromMainMenuContext.

In InitScreen, the Season-section branch will match when the previous context is eManageRosterlistNewFranchiseModeContext or eNewFranchiseContext. The other branches match eExhibitionModeContext, eSeasonHubContext and eStandAlonePostSeasonModeContext. eNewFranchiseContext is also where the lineup screen now sends players who back out of franchise, so that return should restore the Season section.

The switch raises two edge cases. First, C# rejects duplicate case labels. Every enum member used as a label must therefore have a distinct underlying value, and the compiler will show this at once. Second, some UIDs act as both a forward target and a previous-context label. eExhibitionModeContext, eSeasonHubContext and eManageRosterlistNewFranchiseModeContext all do. Coming back from any of them lands on the intended section only if the game-flow manager really reports that UID as the previous context. I probably need to check how PreviousContextUid is filled in for the franchise roster flow.

Beyond this file, I need to look through the project for any remaining ContextIds users. ContextIds can be retired only if nothing else refers to it. I also need to confirm the game-flow manager's transition table accepts each target UID from the main menu context. A test should walk each menu entry and check that it reaches the matching context. It should then return to the menu from Exhibition, new franchise, season hub and standalone postseason, and check the focused section and submenu. The season-hub case should be checked with GameMode set to Postseason and set to Franchise. It should also check that each popup, for example NewSeasonChooseRosterSize or NewSeasonOverwriteWarning, opens with its requested type, and that Ranked and Friendly reconnect paths reach their lobbies.